Several test files each rebuild an element archive's entries by hand. They open the zip, delete an entry and write new lines into it. Each copy differs a little, and one only works for 047012. Tests should have one shared way to replace a named file inside any element's archive with given lines.

Right now one test class has a private Sostituisci(nome, righe) that opens FormIniz.cartellaElementi + "047012.zip" in update mode. It deletes the entry and rewrites it line by line with WriteLine, so it only serves that one element. Two other test files inline the same delete-and-recreate pattern. One works on 047011's point files. The other works on 047012's text files through Ambiente.Archivio and uses Write with explicit "\n". I want the helper in Ambiente, next to Prepara and Apri. It takes the element code as its first parameter and builds the path the same way, so every caller shares it. Then those two files no longer need System.IO.Compression.

One edge case is line endings. WriteLine emits the platform newline, not the "\n" the text test wrote. That test's expectations should probably still hold, and I'll check that it asserts nothing on ViewQ.nSimbT beyond the shown 0. Also, GetEntry returns null for a missing name, so the helper assumes the entry exists. That test should also prepare "047012" explicitly rather than relying on Prepara() with no arguments.